When the base node index is out of range or no router is set, the accessibility flags from an earlier router or base node stay in place. Removing disconnected nodes can then act on flags that don't match the current network and delete the wrong nodes. Stale flags should be discarded, and removal should not run without valid flags.

Today UpdateAccessibility recomputes the flags only when a router is set and the base index lies within 0..NodeCount-1. Otherwise it does nothing, and the old _accessibility array survives. The doc comment even says it may come from another router or base node. The remove-disconnected handler then passes _model.NodeAccessibility straight to Router.RemoveDisconnected. The comment there says the flags must match the router's present node set, but nothing enforces that. A stale array could be the wrong length or refer to a different base node, so the wrong nodes would be pruned.

I'll add an else branch that sets _accessibility to null when the guard fails, and update the doc comment to match. I'll also make the handler return early when NodeAccessibility is null, after the DoEvents call. I prefer clearing over keeping the old array with a validity flag, because null is easy to check and can't be misread. Other readers of NodeAccessibility, such as the grid refresh, probably need a look to confirm they handle null. A test should set an out-of-range base index after a valid one, check that NodeAccessibility becomes null, and check that triggering removal leaves the router's nodes unchanged.